If a login item points to a file that no longer exists, the "Load on startup" preference misbehaves. It can treat that item as this program, or remove it, when the box is toggled. The entry should be left alone, and the checkbox should reflect only this program. That way other apps' login items are never disturbed.

The login-item lookup walks the shared file list and calls LSSharedFileListItemResolve on each item. It ignores the return value. For an item whose file is missing, resolution fails, so ptr may not point at a fresh URL at all. The code then wraps it in an NSUrl, compares its Path against our file name, and can report a match it should not. Any later removal would then act on the wrong entry. The fix is to skip an item whenever resolution returns nonzero. That is more direct than validating paths after the fact. While I'm here I also release the resolved URL on both the match and no-match paths, the list on the match path, and the list in the status check before returning NotOk.

The test should seed a login items file holding only a missing path and open Preferences. The box should start unchecked. Checking and unchecking it should land back at unchecked. After quitting, the file must still contain exactly that missing path, neither replaced nor dropped.